The wizard pages disagree on which user-type value means "not known yet": one page checks for Undefined, another for Failure. So a lookup that failed on one page is not retried on the next, and a freshly started wizard may skip the lookup. All pages should share one "unknown" value.

Today this page looks up the user type only when Inputs["EOSUserType"] equals EosUSerType.Undefined. Its GetUserType returns Undefined when the result is null or the status is not SUCCESS. The other page tests for EosUSerType.Failure and returns Failure instead. Its comment says a failed earlier lookup should be retried there, but that cannot happen when this page left Undefined behind. The wizard frame seeds the key with EosUSerType.Unknown before any page runs. Against that seed, neither the Undefined check nor the Failure check fires.

I'll make Unknown the single sentinel. Both the guard and the failure return here become Unknown, and the same goes for the other page's two checks and its return. The seeded value means the cast always finds the key, so no missing-key case arises. I could instead seed Undefined, but then Failure would still diverge. The comment here still says "Undefined" and needs a look.

A test should pin down three things. A new wizard triggers the lookup on the first page. A failed lookup leaves Unknown so the later page retries. A successful result is cached and not looked up again.